The black-market list request class reaches the protocol interface, the JSON object API, the date helper, the user refresh manager and the shared goods parsers through members with unclear names. One of those names is even used both for the reply handler and for setting a JSON field. Nobody can tell what the code does, and it no longer lines up with the descriptively named members the rest of the packet layer is moving to. The class should use those readable members so it builds against them. Its behaviour must stay exactly the same: same request fields, same parsing, same order of effects.

Today this class implements IProtocol through two members with unclear names. One builds the request and sets refresh_type from args[0], or 0 when args is null, empty or holds a null. The other hands the reply to the static ewg. Worse, the reply handler's name is the same one the request builder calls on JSONObject to set a field, so reading the file you cannot tell a field write from the protocol callback. Everything downstream reads the same way. A lookup is mpl, numeric and string payloads are qxq and mpd, the element count is qxp, the node type is mpa compared against JSONObjectType.gjg, and field presence is rwl. The date conversion is Util.rtr, and the refresh-time store is UserDataManager.qgg.qgb.dkf. Every goods kind goes through a single overloaded CommonPacket.esp that picks its target by the ref argument's type.

The sibling packet classes are being moved to descriptive members in the same pass: the black-market buy, the ticket-use reply and the explore requests. So the cause here is simply that this file still binds to the old names. I'll implement MakePacket and DealByServerRet. I'll use SetField, GetField, .n, .str, Count, type against JSONObject.Type.NULL, and HasField. The timestamp goes through ConvertDateTimeStringToUnixTime, and the refresh time goes through GetCurrentUserData.RefreshManager.SetRefreshTime. The type enum probably now lives nested in JSONObject, which is why I expect the WtRSCProtocol using can go. I still need to confirm nothing else in the file needs it.

The parser choice deserves care. I could keep one overloaded entry point, since the ref types already disambiguate, but the other files call ParseUnit and ParseEquipment by kind. Matching that makes each branch's intent obvious and keeps a mismatched ref type from silently binding to the wrong overload. Unit parsing still receives Game.equipmentInstanceDic and equipment parsing still receives null. Those arguments must carry over unchanged.

I am deliberately not renaming the file's own unclear members: ewg, col, and the BlackMarketItem fields pzr through qaa, plus Game.balckMarketInfoList.pzp. Apart from ewg, those belong to other types, and renaming them would widen the change beyond rebinding to the shared APIs. The fallback rules have to survive as they are. Missing args give refresh_type 0. The goods-list loop skips null entries, entries whose type is NULL, and entries lacking goods_id. col runs before any field is assigned. goods_bought counts only when it equals 1. Types outside the six branches keep just id, price, type and the bought flag. The ordering matters too. The refresh time is stored before the remaining-time computation, and user_goods_state is applied last, after the goods list.

Other callers still need a look. Anything that dispatches through IProtocol must now call MakePacket and DealByServerRet. Anything else that calls the old esp overloads or the old JSONObject members will break at compile time, which is useful, because the compiler will list every remaining spot. Callers that pass refresh_type must still box an int, since the cast is an int unbox.

A test should pin down the request side: no args, a null first arg and a boxed int each produce the expected refresh_type. On the reply side, build a JSON reply with market_level, refresh_count, refresh_time, goods_count and a goods_list. The list should mix a NULL entry, an entry without goods_id, and one entry per goods kind. Then assert the stored refresh time, the goods count, each item's parsed instance, and that currency state is applied after the items.